The screen-capture code names the selected monitor's bounds `webRect2`. That reads as a second browser rectangle, when it actually holds the monitor's position. Other files in this cleanup also have names like `modal` and `f1`. The wanted result is names that say what each value holds, with capture behaviour unchanged.

Right now the capture method gets the browser's descendant bounds into `webRect` and reads `Screen.AllScreens[Config.Monitor - 1].Bounds` into `webRect2`. It then builds a new rect from the monitor's Left and Top and the browser's Width and Height. Since both names start with "webRect", the line that mixes them looks like it combines two browser rects. In fact only the size comes from the browser. I am renaming `webRect2` to `monitorBounds` so that line reads correctly next to the comment above it. Only the local name changes, and it is used only in this method.

Behaviour stays the same. `Config.Monitor` is still used 1-based, and a value of 0 or one above the screen count still throws, as the existing comment says. The rect passed to `CaptureArea` is identical. The related files get the same kind of renames: `viewModel`, `panelSize`, `penIndex`, `fontSource`, `fileVersion`, `value`. No test pins anything new. A capture on a second monitor should still start at that monitor's top-left.